The real-time client controller misbehaves across reconnects and repeated setup. If a session is connected but not logged in, shutdown leaves the client connected. Nodes recorded before login never get monitors, even after a later login. Repeated setup attaches the MediaTimeChanged and alarm handlers again each time, so events fire several times. Repeated queue updates can make the "all data captured" signal fire too early or never. The audit timer and configuration changes touch the same device dictionaries at once. The time-difference log line also drops its value. Each of these should behave correctly on every session.

Today the shutdown path does everything inside one block guarded by IsConnected && IsLoggedIn: it removes monitors, then calls m_RTClient.Disconnect(). The comment admits that a connected but not logged-in client is left alone. I want monitor removal to stay tied to being logged in, because it needs a session. Disconnecting only needs a connection. So I will close the logged-in block after the monitor switch and put Disconnect and its log line under a separate IsConnected check. The result is that monitors are skipped and the client is still disconnected.

In SetSwitchTimeAndAlarmMonitors, a node key is added to m_YSMgr.MediaNodes even when no monitor could be added because the session was not logged in. Later calls see the key and skip it, so that node never gets monitored. I could record nodes only on success, but that ties the check to the monitor-adding branch. The simpler approach fits the login handler. That handler already calls SetSwitchTimeAndAlarmMonitors once the proxy is logged in, so clearing m_YSMgr just before that call rebuilds the node list for each session. This only works if the method recreates m_YSMgr when it is null, which I still need to confirm before relying on it. The node comment should then say that nodes are skipped until the next login.

Each call to SetSwitchTimeAndAlarmMonitors does += on DataLink.MediaTimeChanged, and on DataLink.Alarms when m_RegisterForDataLinkAlarms is set. After a MediaServerBase change the handlers stack up, while UnwireEvents removes only one copy. Detaching with -= right before attaching is the usual idiom. Removing a delegate that is not subscribed is a no-op, so the first call is unaffected and later calls leave exactly one copy. I prefer this to a "wired" flag, because a flag would go stale if DataLink is replaced.

The queue-statistics handler adds e.DevicePKey to m_DevicesCaptured on every update. HasAllDataBeenCaptured compares that count against the number of devices, so a chatty queue can reach the total before quieter queues report, or jump past equality. Adding the key only when it is not already present fixes the count. m_DevicesCaptured is probably a list, so a Contains check is enough for these sizes. The summary on HasAllDataBeenCaptured changes to say that each queue counts once.

Audit runs on the timer thread and walks the device dictionaries, while the configuration-change handler's foreach over e.ChangeList modifies them. I will add a private readonly object, m_DeviceLock, and wrap Audit's switch and that foreach in lock(m_DeviceLock). Monitor locks are reentrant, so nested calls on one thread are fine. Whether anything inside either block waits on the other thread still needs a look, to rule out a deadlock. Holding the lock across a whole change list is coarse, but it keeps each refresh consistent. Separately, the time-difference log call passes TimeDifference without a {0} placeholder, so the value never appears in the message. Adding the placeholder fixes that.

Tests should check several things. Disconnect should be called when the client is connected but not logged in, and monitor removal should not happen then. Nodes seen before login should get monitors after a login. Two setup calls should produce one MediaTimeChanged invocation and one alarm invocation per event. Repeated updates from one queue should not complete the capture until every queue has reported, and completion should then fire. The time-difference log text should include the value. A stress test that runs Audit alongside configuration changes would also be worthwhile.